Three playback and detail-page problems need regression coverage in the beat and song tests.

A producer can save a buy link without "https://", and tapping Buy Now on that beat must not crash the app. After someone opens a song's details and moves on, the mini player's pause and play buttons must still work on the next beat played. When a beat ends and the now-playing page moves to the next one, a single tap on the centre poster must pause it and leave it paused.

Each of these breaks playback or shopping for real users.

The beat test already covers a buy link with a full "https://shop.example/…" address: it taps Buy Now and checks the URI that `FormsHost.OpenedUris` recorded. Nothing covers a link typed without a scheme. The song-details test stops once View Beat reaches a `BeatsDetailPage`. The now-playing test stops once `player.Finish()` has moved playback to the next beat. Each of the three bugs lives just past where one of these tests ends, so I extend those tests rather than write new ones.

For the bare link, I create a second beat in the same test with `buyiturl` set to "shop.example/" plus a unique word. After the first beat's checks, I pop back, search for it, open its details and click Buy Now. The crash is probably the app turning that string straight into an absolute `Uri`, which throws when there is no scheme. The test only needs the click to return cleanly. I don't assert on `OpenedUris` for this beat, because the wanted behaviour is simply that nothing blows up. The comment records that there is no page to open.

The mini-player case depends on the song details page having been shown and left behind. I suspect it leaves something wired to the player, such as a subscription or state that outlives the page, and that this confuses the banner's toggle. So the test must first visit the song details and View Beat, exactly as it does now. Then it calls `Reset()`, searches for a fresh beat made for this test under a "j18producer" user, and starts it from its details page. After another `Reset()` it finds the `NowPlayingBanner` under `Tabs`. It taps the button whose source is `PAUSE_FILL_CIRCLE` and waits for `Paused`, then taps `PLAY_FILL_CIRCLE` and waits for `Playing`. Matching the buttons by their icon file also checks that the banner swaps its icon in step with the player.

For the now-playing page, after `Finish()` has advanced to the next beat, I tap the `SlideImage` with `ImagePosition` 2, the middle poster. My guess is that rebinding to new tracks hooks the tap a second time, so one tap pauses and then plays again. A plain `Until` on `Paused` would pass at the moment of the first toggle and miss that bounce. So I wait a short fixed delay and then assert the status is still `Paused`. I label the delay as the time a play takes, so a later reader knows why it is there and doesn't swap it for a poll.

The edge cases are mostly test hygiene. Names get the `Unique` suffix so searches return exactly one title, and the test checks the results by sequence before tapping row 0. It waits for the details page by its `NameLabel` so it doesn't act on a stale page. The song-details test now leaves a beat playing, so its finally block pauses the player before `Reset()`. Otherwise the next test would start with audio running.

The fixes themselves go in the app: scheme handling for the buy link, cleanup when the song details page is left, and tap wiring on rebind. I still need to look at the app to confirm the causes I've guessed at. These tests pin down the outcome. The bare link causes no crash. Pause and play from the banner work after song details have been visited. One tap on the middle poster after an automatic advance leaves the player paused.